The icon seeding code for AplicacoesIcons is hard to read. The result of each row-count query goes into a variable named `default_`, which says nothing about what it holds. The loop over rows also declares an `appid` string that is never used. Both spots should say plainly that they hold a count, and the dead local should go, so later readers are not misled. Behaviour must stay exactly the same.

In two places the code runs a count query against AplicacoesIcons, casts the scalar to int and keeps it in `default_`. The first is the startup check, which seeds the table from XML only when the count is zero. The second is the per-row loop, which counts rows matching `@appid` and chooses between an insert and another branch. The name `default_` is unclear, and it looks like a keyword workaround rather than a meaningful name. The first query already aliases its result as `conta`, so I'll use `conta` in both spots to match the SQL and the Portuguese naming around it. In the loop, `string appid = row["appid"].ToString()` is never read, because the parameter takes `row["appid"]` directly, so I'll delete that line.

This is purely a rename plus dead-code removal. The comparisons stay `== 0`, the query text and parameter handling stay as they are, and `Parameters.Clear()` still runs before `@appid` is added. The existing comments about partial tables and the single `@icon` parameter still hold. Both variables are local to their blocks, so nothing else should need updating, though I'll check that the else branch doesn't refer to `appid`. A test would only need to confirm that seeding and the insert-or-else path behave as before: an empty table gets seeded, and existing appids skip the insert.